The settings object's accessor for the shared variable map has a cryptic name (`wh()`), so the formula helpers that read and write shared variables by name are hard to follow. It should have a descriptive name that matches the other variable-scope accessors. Behaviour must stay the same.

Both private helpers in FormulaFunctions fetch a VariableMap through `this.context.GetSettings().wh()`. The getter returns null for a null name. It then looks up the VariableNode by name, evaluates it, and checks the result against `expectedType.isInstance`. SetVariable does the same lookup, and when the name is absent it creates a `new VariableNode(type, name, false, 3)`. Nothing about this logic is wrong. The problem is that `wh()` says nothing about which scope it returns. The surrounding scope API is moving to readable names: `AddVariable` instead of `a`, and `GetGlobalVariables`/`GetLocalScope` on the settings scopes. So I'm renaming the accessor rather than wrapping it.

This is a pure rename. Lookups, the null handling and the creation arguments stay exactly as they are. Any other callers of `wh()` probably need the same update, and that still needs a look across the project. A test should confirm that a value set through these helpers is read back from the same shared map. It should also check that a null name and a value of the wrong type still give null.